When the VR headset goes back to its ready state, the tuning panel's restore of the settings it changed on activation is unreliable. If watching is turned off while the headset is active, nothing is restored. If no activation happened, Shift is still overwritten with 0. Vertical sync and high performance are always switched off instead of going back to what the user had. The restore should undo exactly what activation changed, and only that.

In the vr_Ready setter, the true branch clears vr_Status first. It then decides whether to restore by reading Is_Start_VR_Ready_ON_WatchDevice from the main window's VR_Window. That is the current watch setting, not whether an activation actually happened. So turning watching off mid-session skips the restore entirely. A ready transition with no prior activation still writes shiftMode, which is still 0, into DefauleStatusProfile.Shift. The GPU part calls GPU_SetVerticalSyncMode(false) and GPU_SetHighPerformanceProfile(false) whenever Is_Support_GPU is true, even though GPU_v_syn and GPU_HighPer were captured earlier.

I'll gate the restore on vr_Status itself, since it records that activation ran. I'll clear vr_Status only after restoring, because clearing it first would make the check always false. Inside the restore, Shift comes back from shiftMode, and vsync and high performance go back to GPU_v_syn and GPU_HighPer. I'm also requiring IsSupportOC to be Visible alongside Is_Support_GPU. I still need to confirm that the activation path uses the same condition, so the GPU calls pair up. The Nahimic reset and show_Noties stay as they are. Tests should check three things: activating, disabling watching, then going ready restores everything; going ready without activation leaves the profile and GPU settings untouched; and the captured vsync and high-performance values come back, not false.